The query tool runs whatever text it is given. Anything that doesn't start with "select" goes straight to the database as a write, so a typed UPDATE or DELETE changes real data. The tool should only read: one SELECT at a time, with everything else refused with a clear message and the data left alone.

Right now the click handler trims the text and checks whether it starts with "select". If it does, it fills a DataTable through SqlCeDataAdapter and shows the row count in Label1. Otherwise it builds a SqlCeCommand and reports ExecuteNonQuery's result as rows affected. The else branch is the problem. I could keep it behind a confirmation, but the tool is meant for looking things up, so I'll replace it with a MsgBox saying the tool runs only one read (SELECT) query. Label1 and the grid keep their last contents.

The prefix check alone isn't enough. "select 1; delete from ingredient" starts with select, so I'll also reject any text that still contains a semicolon. So that a single query ending in ";" still works, I'll first trim one trailing run of semicolons with TrimEnd(";"c), then pass that cleaned text to the adapter rather than TextBox1.Text.

The existing test expects rows affected, so it has to change. It should show that a real SELECT still lists the titles and leaves "2 εγγραφές" in the label. Both the UPDATE and the chained statement should each raise the refusal message, two in total, and sum(wastage) should stay at its seeded 3.